The desktop setup launcher carries some dead state. AcquireApplicationGate asks the Mutex constructor whether it created the named mutex and then never uses that answer. SetupWindow stores its noOpen constructor argument in a field that nothing reads. Launch builds a throwaway local just to hand it to Process.Start. I want this cleaned up so the code says only what it actually relies on, with no change in behaviour. Readers should not go hunting for a use of the mutex-created flag or of the stored option that does not exist.

AcquireApplicationGate opens the per-user named mutex with the out-parameter overload and keeps the result in a local `created`. Whether it holds the lock comes only from WaitOne(0), with an AbandonedMutexException counted as locked, so `created` is never consulted. That is correct, because a mutex opened with initiallyOwned false is not owned whether or not this process created it. I can switch to the two-argument constructor without changing semantics. The name stays the same: Local\ProcessStudioDesktop- plus the user name.

In SetupWindow the constructor copies noOpen into a readonly field, and nothing else in the class reads that field. I'll drop the field and the assignment but keep the constructor parameter, so callers that pass it still compile. Before removing the field I need to search the class body for any reference to noOpen. If code further down the class reads it, the field has to stay. I'm leaving the parameter in the signature rather than changing callers, to keep this change confined to the file. Launch just inlines the ProcessStartInfo into the Process.Start call. UseShellExecute stays true and the path still comes from DesktopPolicy.UnderRoot.

None of this should change behaviour, so no new test is needed. Existing checks should still show that a second instance fails to take the gate while the first holds it. An abandoned mutex should still count as acquired. The setup window should still build with either noOpen value.